The Multi-Strategy Window v2 source still declares itself in the CyleNia.BridaNo.MultiStrategyV2 namespace and imports its sibling window namespaces under CyleNia.BridaNo. The rest of the GUI, including the Alert, Top List, OddsMaker and EOC windows, is moving to CyleNia.TIProGUI. This file needs to move with them so the project builds under one consistent namespace.

Right now this file imports AlertV2, ModernActions, ModernCollaborate, ModernConfig, ModernTheme, OddsMaker, OddsMakerClassic, OddsMakerV2, PerformanceMonitorV2 and SymbolPlus, all under CyleNia.BridaNo. It also declares CyleNia.BridaNo.MultiStrategyV2. Those sibling namespaces are being renamed to CyleNia.TIProGUI.*. Once that happens, these imports no longer resolve. Other files, such as the alert and OddsMaker windows, import CyleNia.TIProGUI.MultiStrategyV2, so they can't find this window either. The fix is a plain rename of every BridaNo import and of the namespace declaration. The window's logic is untouched. CyleNia.MiscSupport, CyleNia.ZenbeLio, ZenbeLio.Interfaces and CyleNia.XML already have the right names and stay as they are.

I still need to search the rest of this file for fully qualified CyleNia.BridaNo references. Other files have them, for example in global::-prefixed overrides and direct static calls. Any leftovers here would break the build the same way. The test is a clean compile of the whole project. After that, opening a saved layout that contains a Multi-Strategy window checks that nothing persisted by type name depends on the old namespace. I should probably look at that before assuming it is safe.